A detector hit that lands exactly on the face's maximum X or Y edge produces an index outside its row, or outside the heat map, when the heat map is built. Such edge hits should count toward the last pixel of that row or column.

Right now the heat-map loop truncates point.X and point.Y to ints and indexes heatMap at X plus ImageContainerWidth times Y. When a point sits exactly on the maximum edge, the truncated coordinate equals the width or the height. For X, that wraps the intensity into the first cell of the next row. For Y, the index probably lands past the end of the array and throws. Edge hits are valid geometry, so they should land in the boundary pixel, not be dropped or wrapped.

I'll clamp each coordinate with Math.Min to the container width minus one and the height minus one before computing the index. Clamping keeps the point's intensity, which rejecting it would not. I'm only clamping the upper bound. Negative coordinates are a separate question and still need a look at where the points come from. A test should place points at X equal to the width and Y equal to the height and check that their intensity lands in the last column or row. It should also check that the existing rescale above byte.MaxValue still applies.